The effect cultivation panel does not build any more. It still uses `Direction.RD` for the idle pose and `EFFECT_TYPE_EVENT.Refresh` for its refresh event. The enums now name these `Direction.RightDown` and `EFFECT_TYPE_EVENT.REFRESH_VIEW`. The panel needs to compile again and keep showing the character idle facing right-down, refreshing when the effect event fires.

`EffectCultivatePanel` sets up `m_HoleAnim` with the player's animation data and outline, then calls `PlayIdle(Direction.RD)`. Its `OnEvent` handler calls `RefreshEffectCultivate` when the event type equals `EFFECT_TYPE_EVENT.Refresh`. Both member names have gone out of their enums, which probably happened alongside the other UI work, such as the new `ItemSelectPanel`. The result is a compile break, not a behaviour bug.

The fix is to point each use at the current member, `Direction.RightDown` and `EFFECT_TYPE_EVENT.REFRESH_VIEW`. I won't add aliases back into the enums, because keeping two names for one value invites drift. I still need to confirm that `REFRESH_VIEW` is what the effect system raises after cultivation changes. If some other member now carries that meaning, the panel would quietly stop refreshing. I should also search the project for other users of the old names. A check should show that the panel opens with the character idle facing right-down, and that firing the refresh event redraws its contents.